The export view model keeps a static CultureInfo field named `Iso` that actually holds the invariant culture. It is used for dates in file names, CSV rows, OFX/QFX timestamps and amount formatting. The name is misleading: ISO 8601 is a date format, not a culture, and the field also formats numbers. Readers could reasonably assume it is something other than `CultureInfo.InvariantCulture`. Please give it a name that says what it is, here and in the recurring-rules view model, which has the same field. Exported output must stay byte-for-byte unchanged.

The exporter has a private static readonly field, `Iso`, set to `CultureInfo.InvariantCulture`. It is passed everywhere the class turns dates and amounts into text. That includes the file name passed to `ExportReady` as "yyyy-MM-dd", the CSV date column, and the OFX `DTSERVER` as "yyyyMMddHHmmss". It also covers `DTSTART`, `DTEND`, `DTPOSTED` and `DTASOF` as "yyyyMMdd", plus the `Number` helper that formats amounts with "0.00########". The behaviour is right. Only the name is wrong.

The problem is that "Iso" describes one of the format strings, not the object. The ISO-looking shape comes entirely from the explicit patterns. The culture's job is to make sure separators, digits and the calendar don't follow the user's locale, and for `Number` that means the decimal point is always a dot. Calling it `Iso` hides that second job and suggests a custom culture exists. Someone reading `value.ToString("0.00########", Iso)` has to go check the declaration to learn that it's just invariant.

I'm renaming it to `Invariant`. I considered dropping the field and writing `CultureInfo.InvariantCulture` inline, but there are many call sites and some already sit inside long interpolated OFX strings. A short alias keeps those lines readable. I also considered a helper per date format. That would change structure rather than naming, and it isn't what's being asked. The field stays private, static and readonly, and its value doesn't change.

The recurring-rules view model has the identical `Iso` alias, written with fully qualified `System.Globalization` names. It uses the alias to format `FAmount` and `FAmountTo` with "F2" and to parse input in `ParseAmount`. I'm renaming it there too so the two classes agree. I'll leave its fully qualified declaration style alone. The transaction editor has some similar naming cleanups that travel with this: `cats` becomes `categoryIds`, `dateOnly` becomes `today`, and a temporary in `RecalcRateFromAmounts` is inlined. That one keeps calling `CultureInfo.InvariantCulture` directly. I should also search the project for any other `Iso` identifier still meaning invariant culture, since other files probably change alongside this and I'd rather catch stragglers now.

There are no real edge cases because the value is identical. The risks are compile-level. A leftover `Iso` reference won't build, and the rename must not collide with an existing member called `Invariant`. The field is private, so nothing outside each class can depend on the old name. Interpolated strings need care: every brace-enclosed `ToString(..., Iso)` call must be updated. I'll also avoid touching the format literals, because changing "yyyyMMdd" or the amount pattern would alter the exported files.

For tests, the point is that output stays the same. A useful test builds a CSV and an OFX export on a thread whose current culture uses a comma decimal separator, such as de-DE. It then asserts that amounts use a dot, dates read as yyyy-MM-dd in CSV and yyyyMMdd in OFX, and the suggested file name has the "{name} {from} {to}.{extension}" shape. For the recurring rules, a similar test checks that an amount of 12.5 shows as "12.50" and that parsing "12,50" yields 12.5 under that culture. If those tests already exist, they should pass unchanged. That would confirm the rename only affects how the code reads.